The backup settings view compares the mount result against an error enum nested in the backup service interface. Mount results are now reported through a standalone result type, so the view must check for its success value. Otherwise a successful mount may not be recognised or saved. Also drop the redundant blank default on the schedule-type combo.

Right now the mount handler calls MountBackupDevice and compares the result with (int)IBackupService.BackupDeviceErr.NoErr. Only when they match does it call SetBackupDeviceParam and show "挂载成功!". Otherwise it shows only a failure message, as the comment there says. The mount outcome codes are probably moving out of the service interface into their own BackupDeviceMountResults type, so the nested enum reference has to go. I compare against (int)BackupDeviceMountResults.Success and keep the int cast, because MountBackupDevice still returns an int. I need to check that Success has the same numeric value the service returns on a good mount. If it doesn't, every mount will look like a failure and the device settings will never be stored.

While in this file I'm removing the line that sets cmbScheduleType.EditValue to string.Empty. The next statement overwrites it with SpecialTime straight away, so the combo's starting value stays the same. A test should check two things. A mount that returns Success stores the device param. Any other result stores nothing.